The test files prefix the comment above each test with a "Job N:" label, such as "Job 1:", "Jobs 2 and 4:" or a bare "Job:". Nothing in the tests explains what these numbers mean, and the grouping they hint at does not match anything a reader can find in the suite. This makes the comments look like leftovers from some outside plan and adds noise. The prefix should come off every comment across the test classes. Each comment should still describe, in plain words, what its test covers.

In the level-select tests each test carries a comment like "Job 1: the level list." or "Jobs 3 and 4: a locked level does nothing…". The description after the colon is useful. The "Job" numbering is not. It points to a grouping the tests do not define, and combined labels like "Jobs 2 and 4" make readers hunt for a meaning that does not exist. The same prefix appears in the cover, effects, garage and editor test classes, so this is a cleanup across several files, not a fix in one.

I could rename the tests or regroup them into nested classes to keep some idea of categories. The test method names already describe behaviour in full, though, so that would be churn without benefit. The smallest fix is to delete the prefix and capitalise the first word of what remains, for example "Pages turn on fast drags…" and "Free mode's lock." The editor comments have no trailing full stop, and I leave that as it is rather than normalise punctuation in this pass. No test logic, assertions or names change. The attributes and helpers such as LitDot stay exactly as they are.

In the builder helper I am also dropping a redundant (object) cast in the conditional that returns either the transform or a component. Both branches are Unity Component types, so the expression probably still types correctly without the cast. I still need to confirm it compiles. Because the behaviour does not change, there is nothing new for a test to pin down. The existing suite should simply still build and pass, and a search for "Job" in the test sources should come back empty afterwards.